Reading config values like the pad menu button, studio mode and photo pause key goes through needless round-trips via int casts. That obscures intent and the fallback defaults. Reading them should be direct and typed, with each default named explicitly, while behaviour stays the same.

Today the pad menu button check and its label getter cast Plugin.PadMenuButton.Value to int, pick 0 when the entry is null, and cast the result back to PadButton. A comment explains that 0 falls to the default case, LB, so the reader has to know the enum's numbering to see the fallback. Since the config value is probably already a PadButton, the casts add nothing. Switching directly on the value, with PadButton.LB as the explicit fallback, keeps the same behaviour and states the default in plain terms. I want to check that LB really is 0 and that it hits the default branch in both switches.

The same pattern shows up elsewhere. StudioMode is cast through int or re-cast to Studio3DMode in several BuildStudio paths, and PhotoPauseKey is round-tripped through int around KeyCode.P. Those should become direct typed reads with named defaults: Studio3DMode.Screen for the studio mode and KeyCode.P for the photo pause key. A test should confirm that a null entry still yields the LB label and LB input, and that a configured value is honoured unchanged.